Every call to the assignment-buffer rebuild methods, Buffor_przydzialyStanowisk and Buffor_przydzialyBrygad, hands back a boolean through an out parameter. Each form gives that boolean a different local name: no_x and no_x2 here, flaga in one form, TrzebaPrzeladuj in another, dane_zmienione in a third. The names disagree about what the value means, and no_x says nothing at all. A reader cannot tell what the flag reports without opening the generator. Please give it one consistent, meaningful name across the Harmonogram30 screens, with no change in behaviour.

In this control, each time an assignment is edited or reassigned, the code rebuilds the station's buffer. It does this by calling generatorBloczkow.Buffor_przydzialyStanowisk when the station's Rola is Pracownik and Buffor_przydzialyBrygad otherwise. Each call site declares a local bool named no_x or no_x2 and passes it as out. Afterwards it collapses and re-expands the parent node and restores TopVisibleNodeIndex. None of these sites reads the returned flag later. The exception is the ternary that fills the buff array, where the result of the call is used but the flag still is not. The out argument is there only because the signature requires it.

The problem is readability, not behaviour. Across the sibling forms the same out value is called flaga, TrzebaPrzeladuj ("needs reload") and dane_zmienione ("data changed"). Those last two suggest opposite readings of what true means. no_x conveys nothing. I settle on blad, because that is how I read the flag: it reports a failure while rebuilding the buffer. Before I commit to that, I still need to confirm the meaning against the generator's implementation. If the parameter actually means "data changed", the name has to follow that.

I rename rather than discard. A discard (out _) is tempting because nobody reads the value, and the other form already uses inline out bool declarations. But a named variable keeps the meaning visible at every call site. It also leaves an obvious hook if someone later wants to react to a failed rebuild. So the declarations stay as they are, and only the identifier changes. A discard would also hide the semantics I am trying to document.

The one subtle spot is the reassignment branch. There, the old station's buffer is rebuilt inside an inner block, and then the new station's buffer is rebuilt in the enclosing scope, where the code used no_x2. C# forbids a local in an outer scope that shares a name with one in a nested scope, and several inner blocks there already declare blad. So the second one cannot also be blad. I name it bladNowegoStanowiska, which is clearer than a numeric suffix anyway. The other renamed declarations sit in sibling or separate blocks, so reusing blad in each is legal. Still, I need to check that every block where I introduce blad has no blad in an enclosing or nested scope. The one form that uses inline out bool declarations puts them in if/else arms, each in its own scope, so it is fine too.

The same rename has to happen in the other Harmonogram30 forms that call these methods. That means flaga in one form, TrzebaPrzeladuj in another and dane_zmienione in a third, so the vocabulary is uniform. I should search the project for any remaining out arguments to Buffor_przydzialy* with older names and catch them as well.

Testing here is mostly compile-level: the project must build with no CS0136 shadowing errors. The existing edit, lock-failure and reassignment paths should behave exactly as before. A quick check should confirm that editing an assignment on a Pracownik station and on a brigade station still refreshes the branch and keeps the scroll position. Reassigning to a different station should still refresh both the old and the new station.